Our gameplay code reaches the same shared managers under several different names. The stage manager is Get in one place and gInstance, instance or grn in others. The particle manager spawns effects through CreateParticle, ParticleShow, OnCreate or a name that is unclear. Pools are split across m_preGro, FootObjPool, FootPool and DummyMove_Pool. This makes the code hard to search and review, and easy to get wrong. I want one consistent public name per manager and operation, and clearer names on the player's input lock and the boss part's owner. Gameplay behaviour must not change.

Right now PlayerActor reaches the stage singleton through GameStageManager.Get. That covers the boss-dead guards in the touch handlers, OnDamage, OnKill and GetTargetInScreen. It reaches the clear manager through GameClearManager.Get for IsGameEnd, OnDefeat and AddScore. Effects go through GameParticleManager.Instance.CreateParticle and DestroyParticle, and the friend name UI goes through GamePoolManager.Instance.m_preGro. The same managers appear in the state classes under other names: gInstance, instance, grn, ParticleShow, OnCreate and a particle method whose name is unclear. Nothing here is broken at runtime. The problem is that one concept has four spellings, so searching for every caller of the stage manager or every effect spawn misses most of them.

I want a single vocabulary. Every singleton gets Instance, spawning and returning effects become Spawn and Despawn, and pooled objects go through MainPool. I am renaming in place and not adding aliases that forward to the old names. Aliases would keep every spelling alive and compiling, which is exactly the drift I am trying to remove. A hard rename makes the compiler find each leftover caller.

Two member names in this file also get fixed while I am here. The misspelled public property _igonre_talking_point becomes IsInputLocked. It is still backed by _ignoreTalk, so the stage-table-15 branch that locks input on the global player behaves the same. _igonre_Skill_point is outside this pass and keeps its current name. On the boss part info, _bossActor becomes parentObject, because the field holds the GameObject we call GetComponent<BossActor> on, not the actor itself. The effect key "Sheild" stays spelled as it is. It is a resource lookup string, so correcting it here would break the lookup.

This pass should change behaviour only in one known place, the pool merge. All the existing null guards stay where they are. That includes the checks that GameStageManager.Instance is not null before reading _isBossDead, and the checks on _dynamic_obj and actorMng. Merging the pools does change something: objects that lived in m_preGro, FootObjPool, FootPool and DummyMove_Pool now all come from MainPool. MainPool therefore has to be configured with every prefab those pools held, including "Dummy", "FriendName" and the NPC prefab paths. That still needs a check in the scene or prefab setup. In StateShieldSkill, the two pool null checks collapse into the same test, which is redundant but harmless. The entity is also reparented under MainPool's transform instead of the old object pool, so anything that walks that hierarchy needs a look.

Other code has to change with this. GameStageManager, GameClearManager, GameParticleManager and GamePoolManager need their members renamed. The boss part info class needs the field rename. Every other caller of the old names, including anything else that sets _igonre_talking_point or reads _bossActor, must be updated, and the remaining state classes and PetActor must follow the same pattern. Prefab or serialized references to the old pool fields may also need rewiring, because a renamed serialized field can lose its inspector value unless it is migrated.

A clean compile is the first test, because it proves no old spelling is left. After that, a play pass should confirm the behaviours these renames touch. The victory path should still disable static objects and put the pet into PET_VICTORY. Defeat should still trigger on the no-hit path when HP is at or below zero, even when immortal blocks the HP loss. The network shield should despawn before it respawns, so effects do not pile up. The friend name UI should spawn and despawn cleanly from MainPool. Stage table 15 should still lock talk and skill input on the global player.